At the point of sale, billing with a discount still goes ahead when the discount is refused. If the cashier enters a percentage above 100 or below zero, a value larger than the document total or negative, or a discount beyond the user account's maximum discount percentage, the attention message appears. The document is then billed anyway, with the discount never applied. The customer is charged, or a split bill is issued, at a price the cashier did not intend. A refused discount should stop the billing, so the cashier can correct the discount and try again.

In the billing path, when the discount type is anything other than eDiscountType.DontChange, the selected detail IDs are passed through DiscountIDs, and its result replaces ListIDsSelected. After that, the code either calls SplitDetailsByPartsAndBill with "B" when split is greater than zero, or goes on down the normal billing branch. Inside DiscountIDs, each validation branch calls ShowReturnMessage with an attention title and then returns lIds unchanged. These branches cover a percentage outside 0–100, a percentage over CurrentSession.UserAccount.MaximumDiscountPercentage, a value greater than total or negative, a value whose share of total exceeds that maximum, and, in the branch that checks against GetDocumentTotal(), a value above the total or negative. The caller cannot tell "validation failed" apart from "discount applied", so it bills the original IDs with no discount.

The failure has to reach the caller, so I will have the refusal branches return null and have the caller return right after the DiscountIDs call when the list is null. I considered adding an out flag or a boolean return. But the list is already the only thing the caller uses, and null is a value a successful run never produces here, so it is the smallest clear signal. ShowReturnMessage has already told the user why, so the caller does not need to show anything else. A short comment at the early return will say that.

Some things need care. Only the explicit validation branches should return null. Paths where SetDocumentDiscount or AssignDiscountToDocument run should keep returning the list as they do now. I also need to check for any other callers of DiscountIDs in the project. Any that use the returned list directly would now meet a null on refusal, so they need the same guard. The null check sits outside the discounttype condition, but when the type is DontChange the list is not replaced, so the guard only fires on a refusal. I should also confirm that ListIDsSelected cannot already be null before this point for some other reason, because returning early there would quietly skip billing.

A test should set a percentage discount above the user's maximum, and separately a negative value. It should assert that the message is shown, that no billing or split billing happens, and that the document stays open. A valid discount should still bill, both with and without split.